In the trial edition, the category and bookmark limits are only applied when the user adds entries. A settings file that already holds more categories or bookmarks is loaded and shown in full. The trial should load at most the allowed numbers, keeping the file's order.

Right now the settings loader reads every bookmark category and its paths from the file. Its only adjustment is adding "未分類" when the list comes back empty. The caps of 3 categories and 10 bookmarks in total live as private constants in MainForm and only come into play when adding. I want to trim right here, after the empty-list fallback, so that at least one category always survives. Doing it in the loader, and not in the tree-building code, means the in-memory model, and probably everything that reads it, agrees with what is displayed. For that, TrialMaxCategories and TrialMaxBookmarks have to become internal.

The trimming keeps file order. Categories past the third are dropped. Then I walk the remaining categories with a running budget, cutting each Paths list down to whatever room is left. Once the budget reaches zero, later categories stay but are empty. The test should load A with 6, B with 5, an empty C and a D. It should expect node counts of 6, 4 and 0, and then check that adding another category or bookmark is still refused.